The render-mode checks around the app compare App.RenderMode against differently named enums and members, so the checks that decide SDL versus image rendering are inconsistent and hard to trust. All of them should test against one shared render-mode definition so the title bar, visualizer and window agree.

Here the title bar registration and the visualizer option service registration each check App.RenderMode against RenderMode.SDLRenderer. The comment says they must switch as a pair: SDLRenderTitleBarSvc with SDL2RenderVisualizerSvc, or both image-path services. Elsewhere the same property is compared to RenderImageEnum.SDLControl and to RenderMode.Overlay. That is two different enums, with different member names, for the one property. I want a single enum under SoltaRix.Enums with SDL2, WPFIMAGE and Overlay. Every check should then name the same member, rather than keeping aliases that could drift apart.

The change here is mechanical. Both conditions become Enums.SRenderMode.SDL2, and the else branches stay as they are. App.RenderMode itself has to change type. Per the new enum's comment, a RenderModel setting of 0 selects SDL2 and any other number WPFIMAGE. That probably means Overlay is never produced from the setting, which still needs a look. The visualizer model comment still says SDLControl and should be updated. A test should pin that a setting of 0 registers both SDL services, and that 1 registers both image services.